The Tab style setup still refers to Tab's state enumeration by its old shape: `Tab.TabStates` with upper-case members `MAX`, `FOCUSED` and `SELECTED`. The Tab control now exposes its states as `Tab.States`, with `StateAll` as the count and PascalCase `Focused` and `Selected`. This matches how other components, such as PinField, are moving to one state type each. Until the style code follows, it will not build against the updated control. The per-state backgrounds, icons and text styles for the white and black tab variants must keep working exactly as before.

The style builder fills per-state arrays for a tab. It runs one loop over all states for the background images: the focus highlight is 14 wider and 20 taller than the 372 x 100 header and centred on it. A second loop builds the icon images. For the "C_Tab_White" and "C_Tab_Black" variants, a third loop starts every entry from the Normal text style and then overrides it for particular indices. The white tab switches to the Focused style at the focused index and to the Selected style at the selected index. The black tab uses white text normally and switches to black Focused text only at the focused index. Every one of these loops and comparisons casts a member of `Tab.TabStates` to int. That enum is being renamed on the Tab side, probably together with the PinField state types, which are being merged into a single `PinField.StateType`. So this code stops compiling.

I considered keeping the old `TabStates` name as an alias on Tab. That would leave two spellings of the same concept in a public API that is otherwise being tidied, so I'd rather update the callers. The replacement is mechanical: `MAX` becomes `StateAll` as the loop bound, and `FOCUSED` and `SELECTED` become `Focused` and `Selected`. Nothing else in the loops changes. The one real risk is numbering. `StateAll` has to equal the old `MAX`, and `Focused` and `Selected` need the same ordinals they had before. Otherwise the arrays change length, or the Focused and Selected styles land on the wrong entries without any error. I need to check the new enum's declaration in Tab before relying on it. I also need to search for any other `TabStates` users in the project.

A test should check that each built array has `StateAll` entries. For the white variant, the focused entry should carry the Focused text style and the selected entry the Selected style. For the black variant, the focused entry should get black Focused text while the others keep the white Normal style.